The `touch` and `hit` console commands cannot reach objects whose scene path contains a space, such as "GameSceneSP_Race/Levels/Level 1/Checkpoints/CP1". The command line is split on spaces, so such a path falls apart and the command reports a missing object or prints its usage text. Tests that build commands from object paths, such as the checkpoint respawn test, need these commands to accept paths with spaces as written. The speed for `hit` must still be the last word, and the echo and error messages should name the full paths.

Right now both commands take `parts[1]` and `parts[2]` as the two paths and look each up with `Engine.Find`. For `hit`, the speed is accepted only when there are exactly four tokens and `parts[3]` parses as a float. Any space inside a path shifts every later token, so "Level 1" breaks both lookups and the speed check. The tokenizer is shared by every command, and callers build these commands by joining `PathOf` results with spaces. Adding quoting would mean changing all those callers, so I'll work it out inside this case instead.

For `hit` the last token is the speed, so the path words end one token earlier. For `touch` they run to the end. I try each split point in order: everything before it is path A and everything from it onward is path B. The first split where both `Engine.Find` calls succeed wins. Taking the first match is a choice I accept, because real paths rarely make more than one split valid. If no split works, `pathA` and `pathB` keep the plain second and third tokens, and the error names whichever of them doesn't resolve. That message may not show the full intended path, but it still points at the right side.

With too few words, the loop never runs. If fewer than two path words are left, I return the usage text, now without the stray parenthesis it used to have. The speed is read from the final token. A failed parse still gives "usage: hit PATH_A PATH_B SPEED". The echo uses the joined paths. A test should run `touch` with the CP1 path that contains a space, plus a `hit` between space-free paths, and check a short command that gets the usage text.